The Cards.Documents time-card code has fallen out of step with the shared types it depends on. It still uses the old clock action names, an old argument name on the property-change helper, and the Money type for the default rate. It needs to build and behave as before.

In three places this file still uses names that the shared code probably no longer offers. The punch conversion marks an entry as clock-in when TimeOut has no value and clock-out otherwise, but it uses ClockAction.IN and ClockAction.OUT. The VacationPay setter calls Set with a named argument, extraProperties, to also raise change notices for WCPay, AllCost and TotalCost. The default job code lookup declares its starting rate as Money. All three look like the file was not updated when the shared definitions moved. I still need to confirm the exact new names in the enum, in Set and in the rate consumers.

My fix is to follow the current names. I use CLOCKIN and CLOCKOUT, pass the same three property names under additionalProperties, and declare rate as a plain decimal. I keep the logic as it is. I don't add aliases or shims on the shared side, because that would keep the stale names alive. Changing rate to decimal needs a check that whatever takes rate later accepts a decimal without a Money conversion. Tests should check three things. A punch with no TimeOut maps to CLOCKIN and one with a TimeOut maps to CLOCKOUT, with TimeStamp falling back to TimeIn. Setting VacationPay still raises change notices for WCPay, AllCost and TotalCost. The default rate still comes from the job code, or stays 0 when the employee has none.